Some local variable names in the Android logging code are misleading. A variable holding a full log line (timestamp plus message) is called `dateTime`, and a similar issue exists elsewhere. Rename these so the names say what the values actually hold, keeping behavior unchanged.

In both logging methods here, the code opens a `StreamWriter` on `LogFileName` in append mode. It builds a string from `DateTime.Now.ToString()`, a " - " separator and the message, and writes it. That string is stored in a variable named `dateTime`. The name suggests a timestamp, but the value is the whole formatted log line. A reader could take it for a `DateTime` or think the message is dropped. Renaming it to `logLine` in both places fixes the confusion. The same clean-up applies to `getDeviceListLastRefreshedTime`, where `CleanString` really holds the raw stored date text and becomes `dateString`.

This is purely a rename of locals. I am not pulling the duplicated write into a shared helper, even though the repetition invites it. Keeping the change small makes it trivially reviewable. Output format, append behavior and parsing stay identical. No new tests are needed beyond the existing build passing. At most, a check that a logged line still reads timestamp, " - ", message.